The sphere-drawing and partial-volume code is full of explicit `(double)` casts on values that C# already widens on its own: int voxel indices added to 0.5 or to a random fraction, an int radius passed where a double is expected, and both operands of the coverage ratio. The casts add noise and make the arithmetic harder to read. I want them gone where they are redundant, with the numeric results unchanged. The one cast that stops `count / times` from becoming integer division must stay.

Today the code casts an int to double before several mixed operations. It passes `(double)s` into the `Roi` constructor and builds the voxel centre from `(double)ix + 0.5` and its y and z partners. It forms the Monte Carlo sample coordinates as `(double)ix + rnd.Double()` and divides `(double)count / (double)times`. The `Roi(I3, int, ...)` overload in the other file also forwards `(double)radius` to the `D3, double` overload. In each case the other operand is already a double, or the target parameter is a double. So C#'s implicit int-to-double widening gives the same value, and int-to-double is exact for these magnitudes.

I will drop the casts that do nothing and keep the one that matters. In `(double)count / times`, if both casts went the division would be integer, and every voxel on the boundary would get a fraction of 0 or 1. That would break the partial-fill blend that the comment describes, where a voxel half inside ends halfway between background and u. Casting only the left operand is enough, because `times` is then promoted. The `(float)` around the final blend stays too, since `SetVal` takes a float.

One thing I need to confirm is overload resolution at the `Roi` call. With an int argument and a `D3` centre, only the `D3, double` overload fits, so nothing changes. The same holds for the `I3` overload's chained call. A test should draw a sphere through the first branch and through the partial-volume branch, with the random source seeded, and check that the voxel values match those from before the cleanup. Above all, boundary voxels must keep their intermediate values and not snap to 0 or u.